A door marked use-once that the player tries while it is still locked should not count that try as its single use. Once unlocked it must open, and after it opens it must stay non-interactable. This sequence has no test today, so a regression could leave doors permanently stuck or reusable without anyone noticing.

I want a test in DoorTests that walks a GenericDoor through the locked-then-unlocked path with useOnce, hasLockedAnimation and animatorShouldEnableInteract all on. I build the first scene and point PlayerData at the player. I parent the door under a pivot and keep it inactive while setting the private fields through Set, because the door probably reads them when it activates. Then I activate it and step the engine loop once. The sequence is: Interact while locked; CanInteract should drop until the locked clip's animation event calls AnimationEnableInteract; then UnlockDoor, after which CanInteract must be true again.

The key edge is that the locked attempt must not spend the one use. So the second Interact has to actually open the door, which I check through the Animator's "open" bool. After the opening animation's AnimationEnableInteract fires, CanInteract must stay false. Asserting the state after the last animation event pins down whether the animation event or the useOnce rule wins, and that is the ordering that matters here. The change touches only this test, not GenericDoor itself.